The print document's page width and height need to be stored with more precision than a float gives, so sizes read from templates are not rounded early. GDI drawing and the print adapter must still compute the same page extents and offsets as before.

DrawGraphics works out dx and dy as the document's PageWidth and PageHeight plus marginLeft and marginTop, and relies on those properties already being float. The document model is probably moving the page size to a wider numeric type, likely double or decimal. Neither converts implicitly to float, so this method and the print adapter's width and height arithmetic stop compiling. I could widen dx and dy to match, but Graphics and the rest of GDI+ take float coordinates, and the margins here are floats too. So I keep the document's precision in the model and narrow with an explicit cast only where a value enters float arithmetic.

Page sizes are small, so the cast should not lose any precision that shows up in print. The same casts are needed in the print adapter, where width and height grow by one less than the column and row counts times page size plus spacing. Other readers of PageWidth or PageHeight still need a check. A test should show that fractional page sizes give dx, dy and the multi-column and multi-row totals equal to the old float results, within a small tolerance.